The PreloadInformation constructor calls its last parameter solutionList, yet it takes a single BaseSolutionDiscription and stores it as PlaySolution. Its doc comment has to warn readers about the mismatch. The parameter name should say what it actually is, so callers are not misled.

Right now the six-argument PreloadInformation constructor takes a BaseSolutionDiscription named solutionList and assigns it straight to the PlaySolution property. Nothing about it is a list. The summary comment exists only to apologise for the name. I want to rename the parameter to playSolution, update the assignment, and cut the comment down to a plain statement that the last parameter is stored as the single PlaySolution. This belongs with similar cleanups elsewhere, such as GetModelByWidgetContainerGuid and the count callback parameter, where names contradicted behaviour.

Renaming the parameter is better than keeping a comment that explains it away, because the name is what people read at the call site. The type and position stay the same, so positional callers keep compiling. The one risk is a caller using a named argument, solutionList:, which would break. I still need to search the solution for that. Since behaviour does not change, a test would only confirm that the passed object ends up in PlaySolution.